In the template editor, several option pairs and parent check boxes do nothing when used. Clicking RadioButton3/4 or RadioButton7/8 does not switch which text box and browse button are usable, and their button icons do not change. Clearing CheckBox76, 80, 83 or 86 leaves the options beneath them, and for three of them a group box, enabled. Users can edit settings that should not apply. These controls should behave like the ones the editor already handles: the chosen side becomes active, and the child options follow their parent's checked state.

The editor form already has handlers for some of its option pairs and parent check boxes. One ends by setting Button41's image to ImageList1.Images(1). There is also a documented rule that child boxes keep their Checked values while disabled, and that only Enabled follows the parent. RadioButton3/4, RadioButton7/8 and check boxes 76, 80, 83 and 86 have no handlers, so nothing happens when they are used. The cause is plain: nothing is wired to those controls. The fix is to add the missing handlers to the form's partial class, inside the same region as their siblings.

For each radio pair I will follow the pattern already in the file and handle Click. The clicked side enables its text box and button and shows Images(1) on that button. The other side is disabled and gets Images(0). RadioButton4 activates TextBox4 and Button40 and deactivates TextBox3 and Button39. RadioButton3 does the reverse. RadioButton8 and RadioButton7 work the same way on TextBox8/Button61 and TextBox7/Button60. I could use CheckedChanged on one button of each pair instead. That would also react to programmatic changes, but it would break from how the neighbouring pairs are written. The trade-off is that Click does not fire when a template sets Checked in code. So the code that loads a template into the form probably has to set these enabled states itself, and that path still needs a look.

For the parent check boxes I will handle CheckedChanged, as the existing parent boxes appear to do. That way the children follow whether the user clicks or a loaded template sets the value. CheckBox76 governs CheckBox75, 74 and 87. CheckBox80 governs 79, 78, 77 and GroupBox14. CheckBox83 governs 82, 81 and GroupBox15. CheckBox86 governs 85, 84 and GroupBox16. In keeping with the documented rule, the handlers change only Enabled and never clear a child's Checked. A user who unchecks a parent and checks it again gets the earlier choices back. Disabling the whole group box is simpler than listing each control in it and keeps the group in step.

Something outside this file matters too. frmMenuForm_Load is not attached to the form's Load event, so its setup, including the mFirst and mFirstForm guards, never runs. It needs Handles MyBase.Load. Otherwise the CheckedChanged handlers and the combo box handlers could fire against blank controls while the form initialises, and overwrite dMenu(0) and dForm(0).

Tests should drive the editor as the main window opens it, through New, Open and Edit. For each parent box, a test should check a child, clear the parent, and confirm the child is disabled and still checked. Checking the parent again should re-enable the child, including the group boxes. For each radio pair, a click should swap which text box and button are enabled and swap the images between index 0 and 1. A test should also confirm that opening the form with Load now wired does not disturb saved template values. In particular, menu and form targets should come back as the entries they were saved from.